Some short-payload requests, such as the throw request and the reward claim in the hole adventure screen (two shorts each), appear to go out with a declared payload length that does not describe what is written. Other screens that send a single short have the same problem. Every request should declare a length that matches its payload, so the server reads each request correctly.

Each sender starts a message with BeginWrite, passing the result of m_GameSocket.GetByteLenght and the protocol and sub-message ids. It then writes its shorts and calls EndWrite. In this class, the throw request (36, 2) and the reward request (36, 6) each write two shorts. The single-argument call GetByteLenght(2) probably resolves to a form that does not yield the header length this protocol expects for these messages. The onlining, login-reward and secret senders pass TypeMark.Short alone and likely have the same trouble.

I will not rework GetByteLenght or the send cache. I will move every such call site to the two-argument form GetByteLenght(x, 0), so all short-payload requests size their header the same way. The written payload and the ids stay as they are. I still need to look at how the overloads resolve, and whether BattleHandle's GetByteLenght(1) before a WriteInt needs the same treatment. A test should capture the bytes of a throw request and a reward request and check that the declared length equals the bytes written after the header.